When an NF-e in a manifest has more than one transport unit, or a transport unit has more than one load unit, the generated MDF-e XML puts every seal and every load unit of that NF-e under each transport unit. Load-unit seals also repeat across the load units. The XML then describes the cargo wrongly. Each transport unit should list only its own seals and load units, and each load unit only its own seals. The end-to-end authorization test should prove this. It should also check that comma-decimal shares and the toll value come out correctly formatted.

The end-to-end test MDFe_enviado_e_autorizado builds two NF-es. Each has exactly one transport unit with seq_unidtranspnfe "1", one seal, and one load unit with one seal. It then checks each infNFe against a single regex. With that data, matching children to parents by seq_nfe alone is indistinguishable from matching by the full key. So the test passes even though the generator nests things wrongly as soon as there is a second unit. The shares are also whole numbers ("10,00" and 5). The test says little about how comma decimals are turned into the dotted three-place values the schema wants.

The cause is in the XML writer loops. Inside the loop over unidtransp for an NF-e, the lacrestransp and unidcarga rows are picked only when their seq_nfe equals the NF-e's. Inside each load unit, lacrescarga is picked the same way. The fix is to widen each condition to the whole parent key. Transport-unit seals and load units must also match seq_unidtransp against the current unit's seq_unidtranspnfe. Load-unit seals must match both seq_unidtransp and seq_UnidCarga of the current load unit. I keep the existing nested-loop structure and only tighten the predicates. Regrouping the lists up front would be a larger rewrite of code that otherwise works. The types differ: seq_unidtranspnfe is a string that gets trimmed, while the seal's seq_unidtransp is numeric. So the comparison has to go through ToString on one side and Trim on the other.

For the test, I give the first NF-e a second load unit (UC3, with seal LC3, under transport unit 1). I also give it a second transport unit (UT3, with seal LT3) that has no load units at all. That empty case matters. It shows that a unit without children gets no stray infUnidCarga borrowed from its sibling. Its share of "7,5" and the others' "10,5" and 5.25m exercise real fractions. Setting vvaleped to "150,75" covers the toll value.

The assertion cannot stay a regex. The rows come back from the database and through the writer in whatever order the queries give. So I parse each infNFe with XElement. For each infUnidTransp I build a compact string: the id, its seals, its load units sorted (each as id:seals:share), and its share. Then I sort the result. Comparing that array means each unit carries exactly its own children, independent of ordering. The expected strings encode the formatting too: "10.500", "5.250", "1.000", "7.500". The empty load-unit list of UT3 shows up as a double space. I also assert <vValePed>150.75</vValePed> appears in the sent XML.

Whether the writer already formats these decimals correctly from pt-BR input still needs a look. The companion API test now checks that "1,5" round-trips as 1.5 in the database and as "1,5" when read back. If the writer's formatting is off, this test will show it. I shouldn't assume it is fine.

Other pieces move with this. The API-side test of the save and select path now stores a second NF-e's unit with its seal and a second insurance with its endorsement, and checks row counts per table. The DadosTransMDFe test now asserts actual content instead of just a non-null result. The test should pin down the nesting by key, the empty unit, and the formatted decimals, and keep the protocol check on the authorized XML.